Three test classes (PulsationTests, SectioningTests, AnalysisSetupTests) each keep their own private copy of the same small helper. It checks whether an input box shows the undefined-input icon. SolverTests keeps its own private way of copying an example project into a fresh folder. More panel tests are coming, and they will want both checks. Copying them into every class invites drift, where one copy gets fixed and the others do not. I want one shared place for these test utilities. No test should change what it asserts.

Today PulsationTests, SectioningTests and AnalysisSetupTests each declare a private shared Flagged(Box As Control). The three copies match word for word. Each calls UndefinedIcon(Box) and returns true only when an icon exists and is visible. SolverTests has a private ExampleCopy that reads an example from ProgramHarness.Examples, optionally passes the text through an Edit function, and writes the result into a fresh folder. It makes that folder itself with Path.GetTempPath, GetRandomFileName and CreateDirectory. Nothing is broken. The need is duplication: every new panel test would copy Flagged again, and any test that wants an edited example would copy ExampleCopy.

ProgramHarness is the natural home. Every one of these tests already goes through it for Examples and the program run, so it is already the shared base. I will add Flagged there as Friend Shared, since only the test assembly needs it. ExampleCopy goes there as Public Shared. I considered a separate module of test helpers. ProgramHarness already holds the example path, though, so ExampleCopy fits beside it, and a second helper class would scatter things further.

For ExampleCopy I will make the folder with ProgramProcess.NewUserFolder() instead of a random temp folder. I assume it returns a usable, probably newly created, directory; that needs a look before I lean on it. The behaviour SolverTests relies on is that each copy sits in a folder of its own, because the .out file is written beside the project. NewUserFolder should keep that while putting the folder wherever the process harness manages its user folders. The Edit-is-Nothing case still writes the text unchanged.

The call sites change from Flagged(...) to ProgramHarness.Flagged(...) and from ExampleCopy(...) to ProgramHarness.ExampleCopy(...). I qualify the calls rather than import the class, so a reader can tell where each helper lives. The private copies go away in all four classes. I leave SolverTests' leftover summary comment for now; it still reads sensibly above the next member. Whatever UndefinedIcon is, it must be reachable from ProgramHarness. It already was from the test classes, so probably it is a shared helper in the same assembly.

No new test is needed, since behaviour is meant to stay the same. The existing assertions pin it down: the false/true flips on TXT_CutoffFreqNumHeads, TXT_TransientCriteria, TXT_VoidFraction and the others must pass unchanged. ValveClosureRun and ErrorModelRun must still find their output beside the copied project.